The folder-to-synchronize window's view model no longer fits the shared UI layer. Executors are now obtained per account rather than per folder mapping, and the view models are moving to the public WPF MVVM base. As it stands, this window falls out of step with the others and will not build against the updated connection manager.

Today SelectFolderToSynchronizeWindowViewModel derives from a base called simply ViewModel. In its constructor it asks IConnectionManager.GetExecutor for an executor by handing over the whole _folderMapping together with true. The connection manager is probably moving to resolve executors by account, since the other view models now call GetExecutor with rootFolder.Account. This one should do the same and pass _folderMapping.Account. The true flag and the way _executor is stored stay as they are. A null Account on the mapping would now reach GetExecutor directly, and how that case behaves still needs a look.

I am spelling the base class out in full as ZenneNor.PublicUI.WPF.MVVM.ViewModel. The bare name ViewModel clashes with the UI.ViewModel namespace, which matches what the sharing view models already do. Any remaining calls to base members, such as OnRequestClosing, may now need an EventArgs argument. A test should check that the executor is resolved from the mapping's account.